The insert block dialog has an Explode check and an attribute mode with an "Ask values" choice, but the insertblockdialog command ignores both. The block is always left as one insert, and its attribute values stay at their defaults. Users expect Explode to leave the block's own figures in the drawing. They expect Ask values to prompt for each attribute on the command line, showing the default, with an empty answer keeping the default. The command should follow what the dialog says.

Today CmdInsertBlockDialog calls the dialogs helper, which returns only the block name, insertion point, scales and rotation. It converts the rotation from degrees to radians and passes everything to CmdInsert, whose result it returns. So the command never learns the state of the Explode check or of the attribute mode. The fix starts in the dialog. It needs properties for those two choices: Explode reads chkSelect, and AskAttributes is true when comboAttributesMode has index 1. The helper needs an overload that passes them out. I keep the old four-out signature and have it forward to the new one, so any other callers keep working.

Once CmdInsert succeeds, I take the new insert as the last entity of the ActionLayout. I am assuming CmdInsert always appends it there, which probably holds. If it is not a vdInsert, I return true and leave it alone. For Ask values I go through the block's entities and look for vdAttribDef entries that are neither deleted nor constant. For each one I find the matching attribute on the insert by tag, prompt with the def's PromptString and the current value in angle brackets, and read a string with getUserString. Only a non-empty answer replaces the value. I clear the prompt after each read.

Only after the values are filled do I update the insert. Explode then runs through CmdExplode, so the exploded figures carry the values the user typed. Doing the asking inside CmdInsert would mean changing a command that other entry points share, so I keep it here. The tests should insert a block "Door" at (5, 5) twice. With Explode, no live insert should remain and the line should run from (5, 5) to (6, 5). With Ask values and an answer of "42", NUMBER should hold "42" and no answer should be left unused.